In the stock-issue logic that gathers candidate stock lines for an item, the two collections are called Rec and Rec2. One holds purchase inward lines and the other holds received lines from other departments. The names say nothing about which is which, so a reader has to go back to each query to tell the purchase source from the received source. I want the two collections named for what they hold, with no change to behaviour, so this method is easier to read and maintain.

The method bails out early if no object space is found or if ItemName or IssueNo is missing. Otherwise it builds two XPCollections. The first loads PurchaseInWardDetails for the item where the purchase master's department equals IssueNo.IssueDept and the purchase is not cancelled, sorted by InvoiceDate ascending. The second loads ItemGeneralDetail rows for the item where the issue's ReceivedDept equals IssueNo.IssueDept and the issue is not cancelled, sorted by IssueNo.IssueDate ascending. Each collection is checked with Count > 0 and then iterated. The purchase loop skips lines with no stock left. The received loop keeps only lines whose AvailableQty is above zero. The problem is only that the locals are called Rec and Rec2, which hides the purchase versus received distinction that the comments ("// Purchase", "//Recevied") try to supply.

I'm renaming them to PurchaseRecs and ReceivedRecs. They match the existing comments and keep the short "Recs" suffix. I could have renamed the loop variables PaDetail and objStock as well, or cleaned up the misspelled comment. I'm keeping this to the two collection names so the change stays a pure rename that is easy to review.

Each name has to change at every use: the declaration, the Count check and the foreach source. I need to confirm that no other reference to Rec or Rec2 remains in the method, including any code between the two blocks. These are locals, so nothing outside the method is affected. No test needs to change, but the existing stock-issue behaviour should still hold: purchase lines are considered oldest invoice first, then received lines oldest issue first, and cancelled entries are excluded in both cases.